The tests in CityJobTests fake a camera drag by hand. They send OnPress to the drag panel's background and poke Input.mousePosition directly. Then they have to undo the offset afterwards. This is brittle and differs from how other tests drive the UI. We want drags written as one readable gesture that behaves like a real finger.

Right now the city camera test gets the "MainCityDragPanel(Clone)/bg" object. It sends OnPress true, shifts Input.mousePosition.x by -100, runs one frame, and checks that the camera moved by 1. Then it shifts by -5000, runs another frame, releases, and adds 5100 back to restore the pointer. That bookkeeping is error-prone, and so is the manual press/release. The same pattern is repeated in the resource map, main bar, carousel and factory tests, and each one fakes the gesture a bit differently, sometimes through scroll view internals or by setting centerIndex.

I'll switch all of these to a single play.Drag(path, dx, dy) helper that takes the pointer down, moves it and releases it. Each caller then states only the offset. Here that means two drags: -100 in x, with the camera then expected at x + 1, and -5000, with the camera then expected at its right limit of 8.66. The second drag now starts with a fresh press instead of continuing the first one. The right limit should clamp it anyway, but that is worth confirming. The asserts stay as they are, so the test still pins the step size, the clamp, and that no exceptions are thrown.